The sync markers read back from the backup database expose the per-key message count and total stored size under the names Version and Offset, which hides what they actually hold. Callers should see names that match the data. New runs should also record their initial stop reason by meaning, not as a bare number.

When markers are loaded, each row is turned into a SyncMarker. The synchronized column goes into Version as an int, with DBNull becoming 0. The size column, a double defaulting to 0.0, goes into Offset as a long. Neither is a version or an offset: one counts synchronized messages and the other is a total size. So I'm renaming the properties on SyncMarker to MessageCount and TotalSize rather than adding comments to explain the old names. The conversions and DBNull defaults stay as they are, so only the names change. Every reader of Version or Offset elsewhere in the project must follow the rename, and I still need to search for those.

In the insert for a new run, the stop reason is set to the literal 0. I'll use StopReason.Unknown instead. That value probably equals 0, and I need to confirm it does so the comment about EndRun stays true. I also need to check that SQLiteParameter stores an enum value as an integer under DbType.Int32.

Tests should pin two things. Loading markers should fill MessageCount and TotalSize from the columns, with NULL values read as 0. A freshly started run should store stop reason 0.